Two loops that copy devices and wires out of `circ` each build a fresh `CDevice` or `CWire` and then immediately overwrite it with the list element. The throwaway object is confusing and wasteful. The loops should read plainly, with no change in behaviour.

Both backward loops, over `circ.Devices` and `circ.Wires`, construct a new `CDevice` or `CWire` and then reassign the variable to `circ.Devices[n]` or `circ.Wires[n]`. The constructed object is never used. That suggests a copy is being made when it is not: `e1` and `w1` are references to the live list elements. That matters here, because the inductor check writes `e1.Parameters[0].PValue = 1e-6f` back into the device in `circ`, and wires are added by reference to `ct.Wires`. Declaring the variable directly from the indexer makes that sharing plain and avoids a pointless allocation.

I am deliberately not turning this into a real clone. The code may depend on the in-place update of the inductor value, so this stays a readability cleanup that does not change behaviour. If any `CDevice` or `CWire` constructor has side effects, dropping the call would change that, so the constructors still need a look. The same pattern appears in a sibling loop elsewhere and should get the same treatment. A test should confirm that the type detection ("KK"/"BK" at `X0 == 540`), the inductor default, and the wire filtering give identical results before and after.